When the terms window is started with --accept-terms, clicking "I do not agree" does nothing. The same happens with the Close button of the setup window started with --setup. The user is stuck with a window that ignores its own buttons. Declining the terms should close the window and leave no acceptance record behind. Close should close the setup window. The monitor's status line also needs to be tall enough to show its chips in full. Without these fixes the standalone windows feel broken and the status chips get clipped.

In the monitor tests, the terms and setup windows are probably only exercised as modal dialogs. There, a button that sets a DialogResult is enough, because ShowDialog closes the form when that happens. When --accept-terms or --setup run these windows, they are probably shown modelessly. In that case setting DialogResult closes nothing, so "I do not agree" and "Close" leave the window open. I need to confirm how those entry points show the forms. The fix is for those buttons to close the form explicitly. That works whether the form is shown modally or not. Changing the callers to use ShowDialog would also work, but it would leave the forms fragile for any other caller.

The tests should reproduce the real path: call Show(), not ShowDialog(), then PerformClick on the button found by its text. For the terms window I assert that the form is disposed, that Accepted is false, and that TermsAcceptance.RecordFile does not exist. I delete the record file first, so a leftover from another test can't mask a bug where declining writes the record anyway. For SetupWindow a minimal "{}" config in the temp root is enough, and I assert that the window is disposed. A form closed with Close() after Show() is disposed, so IsDisposed is the right signal. The using block keeps it tidy if the assertion fails.

Separately, the status line holds chips 28 px tall at scale, and its current height probably clips them. In the existing main-form test I'll assert that the StatusLine's Height is at least MonitorTheme.S(28). That ties the check to the theme's scaling rather than a fixed pixel count, so it holds at any DPI.